The ZipHelper compression and extraction helpers are hard to read. Locals have meaningless names like a, b, text, str, strArray1, strArray2, result and num. Filtered arrays are copied into extra aliases for no reason. Every copy call spells out the full ICSharpCode.SharpZipLib.Core namespace and casts streams to Stream even though they already are streams. I want these methods cleaned up so each variable says what it holds, with the same naming as the other zip helper classes in the project. The point is easier maintenance and review, and runtime behaviour must not change at all.

The AddDirectoryFiles family (plain, 2, 3, 4 and 5) all do the same thing in slightly different shapes. Each lists the files in sourceDirectory, applies the optional filter, and creates a ZipEntry named from the path after prefixLength, with its date and size taken from FileInfo. It then copies the file into the ZipOutputStream with a 4096-byte buffer and recurses into the subdirectories. The two extraction loops copy each entry's input stream into a newly created file. The logic is fine. The problem is that the names carry no meaning. A reader has to work out that a is the file list, that text and str are file paths, that strArray2 and b are directories, and that result and num are a buffer size.

I'll rename consistently across all five methods. The file array becomes files, each element becomes filePath, the subdirectory array becomes directories, and the 4096 locals become bufferSize. Where AddDirectoryFiles5 loops with a variable called fileName that actually holds a directory, it becomes directory. The strArray1 = a alias in methods 2 through 5 only re-points at the same array, so I'll drop it and index files directly. That matches what the sibling helpers in ZipUtility and ZipArchiver are getting, so the project reads uniformly.

For the copy calls, I'll shorten ICSharpCode.SharpZipLib.Core.StreamUtils.Copy to StreamUtils.Copy and remove the (Stream) casts. FileStream and ZipOutputStream both derive from Stream, so the casts do nothing and overload resolution does not change. The short name only compiles if the file imports ICSharpCode.SharpZipLib.Core. That still needs a look, and if the using is missing I'll add it rather than keep the long form. I'm choosing this over some larger consolidation, such as collapsing the five near-identical methods into one. That would change the call graph and deserves its own review. This pass is strictly about names and noise.

The edge cases are about keeping behaviour identical. The filter stays applied only when it is non-null. Buffer sizes stay at 4096, whether written inline or through bufferSize. Loop bounds stay index < Length. The loop styles also stay as they are, a foreach in some methods and an indexed for in others. Each method keeps the same recursion target it has now. AddDirectoryFiles recurses into AddDirectoryFiles3, and AddDirectoryFiles5 recurses into AddDirectoryFiles rather than into itself. Whether those cross-calls are intended is unclear to me, and I'm leaving them untouched so this stays a rename. They are worth raising separately.

Nothing outside this file has to change for these methods, since every renamed identifier is a local and all signatures stay the same. The partial ZipHelper class elsewhere, ZipUtility and ZipArchiver are getting the same kind of tidy-up: redundant casts removed, descriptive names, no alias arrays. I'll keep my choices, such as files, filePath, directories and buffer, in line with theirs.

A test should lock in that output is byte-for-byte the same. Compressing a small directory tree with nested folders produces a set of entry names, sizes and timestamps, and those should not change. It should cover a run with a filter that excludes some files and a run with a null filter. It should also cover extraction back out, checking that file contents round-trip. That makes any slip in the renames show up as a failure instead of a silent change.